TicketPage's code-behind still contains a private routine that loads its XAML at runtime and looks up the check-mark image and thank-you label by name. This duplicates the page's normal component setup and adds clutter. The page should rely only on its standard initialisation.

Right now `__InitComponentRuntime` calls `LoadFromXaml(typeof(TicketPage))` and then assigns `imgCheckMark` and `lblThankYou` through `FindByName`. Its own comment notes that `FindByName` returns null when the XAML lacks a matching `x:Name`, so the binding is fragile. If anything ever called it on top of the usual initialisation, the XAML would be loaded twice. Before deleting it, I still need to search the project for callers. I also need to confirm that the constructor calls the generated `InitializeComponent`, and that the XAML declares both names, so the generated fields still get populated.

I could fix or harden the manual lookup instead. That would still leave two paths for the same job, though, and the generated path already gives typed fields. So removing the routine is the cleaner choice.

The `System.CodeDom.Compiler` using is probably left over and unused. I'll drop it and check that the file still compiles.

The completion code still sets `imgCheckMark.Opacity = 0` and `lblThankYou.Opacity = 1`, so a test should construct the page and assert that both fields are non-null. It should also check that after that code runs, the image's opacity is 0 and the label's opacity is 1.